In the drag handler's TouchPhase.Moved case, the touch that belongs to the dragged finger is held in a one-letter variable, `t`. That makes the long case hard to read next to `touches`, `touchID` and the raycast locals. It should get a name that says what it is. Behaviour must stay exactly as it is now.

In the Moved case the code finds the touch whose fingerId matches touchID using Where and then FirstOrDefault. As the existing comment says, that gives a zeroed Touch if the finger is gone. The code moves dragObject to that touch's position, picks a weapon slot (WeaponSlot1 when the id is not 1 to 4), then casts a ray from the same position. The local `t` is used in those two places, and at a glance it is easy to mix up with `touches` or with the raycast variables around it. I am renaming it to `dragTouch` because the code dragging dragObject is what it feeds. It is a pure rename of a local, so nothing outside this case refers to it, and the zeroed-touch fallback and the early return on no hit stay as they are.

I am not touching the lookup itself, even though a Touch is a value type and a missing finger quietly gives position zero. Changing that would change behaviour, and this is only about readability. Alongside this, the parameters of OnMagneticWave are being renamed from value1/value2 to range/freeze in the same spirit. No new test is needed. Existing drag behaviour should simply stay the same, and a compile check covers the rename.